When one record in a batch index run fails, the index should stay exactly as it was before the run. Today the run still ends up changed: the failed run can wipe or partly replace what was already searchable. The index must also stay writable afterwards.

The batch indexing method wraps its loop and `writer.Optimize()` in try/finally and always calls `writer.Close()`. Close releases the write lock, but it also commits whatever the writer has done so far. So a run that dies on a bad record, such as one whose Note is null, probably leaves an emptied or half-filled index. The test shows this: after a failed `Index` call and one `Add`, the folder index finds only 1 hit where it should find 2. The later method that reports "已有一个进程在写索引" has the same problem, because it also closes the writer in its catch block.

Keeping `finally` is not enough, because both paths would still commit. Instead, I catch the exception, call `writer.Abort()`, and rethrow. Abort should release the lock and drop the uncommitted changes, but that needs a check. `Close()` then runs only after a clean run. In the second method I swap Close for Abort and keep the wrapped message as it is. The test should check that a failed `Index` leaves the earlier documents searchable, that later `Add` calls still work, and that the counts become 2 and 2.